The native invoke call's exception argument is output-only, and its binding should declare it `out`. Every generated delegate wrapper's `GetDelegate` still passes it by `ref`, so the wrappers and the binding disagree. The wrappers need to match the `out` convention and build cleanly, while still reporting native exceptions as before.

Right now `GetDelegate` in this wrapper declares `exception` as `nint.Zero` and hands it to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime only writes to that slot to report a thrown native exception and never reads it. `out` states that intent properly. Once the binding uses `out`, every `ref` call site fails to compile. The fix is mechanical: change the argument from `ref exception` to `out exception` here and in the sibling wrappers that follow the same pattern. I'll leave the `nint.Zero` initialisation in place. It is now redundant but harmless, and keeping it keeps this edit minimal.

A wrapper-side shim that keeps `ref` and forwards to an `out` overload would hide the mismatch rather than resolve it, so I'm not doing that. The wrappers not shown in this set probably need the same edit, and other callers of the invoke binding still need a look. A test should confirm the project builds. It should also check that `Il2CppException.RaiseExceptionIfNecessary` still rethrows when the native call reports an exception, and otherwise returns the delegate.